Only the training scene "Guide" gets the battle guide's named points today. The guided battles that a new player plays on ordinary maps (Battlefield 7 and 2) have none, so the guide's steps there cannot find their spots. Every battle scene should carry the guide's scene object and named points, so the guide works on whatever map it runs on.

Right now BattleScene takes a guide flag. The map scenes register it with false and "Guide" registers it with true. It always builds BattleEnv, SceneTexture and the AI strategy points, each wired to the others through attackableSSP. Only when the flag is set does it go on to create the BattleGuideScene object with its named points (birthPos, lookat1, move1 and the rest). So the guide's points exist only in the training scene. The project is now starting the battle guide for new players: the login reads the guide mask, and fire and first-enemy-spotted events are raised during battles. With that, the guided battles on Battlefield 7 and 2 need those points too.

I could pass true only for those two maps. But the points are just a cheap scene object, and the guide only looks them up when a guide runs. Building them in every battle scene is simpler and does not tie the host to which maps the guide happens to use. So I drop the parameter, register BattleScene directly for every map and for "Guide", and update the summary comment. A test should check that a map battle scene, not just "Guide", contains BattleGuideScene with its named points filled in.